The test that checks every texture the view loads is actually shipped builds its path as a fixed "Texture" subfolder of the program directory. The view builds the path differently, so the test can pass while the view fails to find a texture. The test should resolve files exactly as the view does.

EveryTextureTheViewLoadsIsShipped currently uses Path.Combine with the base directory and a literal "Texture", then combines each name from TextureCatalog.texFiles. The view instead takes the program folder path, appends whatever StringTable.ctg() returns, and then appends the file name by plain concatenation. Because the test hard-codes its own folder, it checks a location the view may never read. If the two ever differ, for example in the separator or the folder name, the test is green and the textures are missing at runtime. I won't guess what ctg() returns. I'll just call it.

So the test now mirrors the view. It takes AppDomain.CurrentDomain.BaseDirectory, trims any trailing separator so it doesn't double up, appends StringTable.ctg(), and builds each Bitmap path by concatenation rather than Path.Combine. That way the test pins down the real load path. The assertion that "tex_ironA.jpg" sits at index 4 and the width check stay as they are. I'll add a short comment saying the test copies the view's path construction. Whether the view trims the separator the same way still needs a look.